On the request-a-quote form, submitting without typing anything sends the placeholder text "TYPE YOUR REQUEST HERE" as the request instead of asking for requirements. Also, the saved name is not filled back in like email and number are. Untouched requests should be rejected, and all saved contact details prefilled.

The empty-request check only tests string.IsNullOrEmpty(editor.Text). The editor imitates a placeholder by holding the text "TYPE YOUR REQUEST HERE" when untouched, and after it loses focus it is never empty. An untouched box therefore passes the check, and the placeholder goes out as the customer's request. The simplest fix that matches how the page works is to treat that exact placeholder string as empty too. Reworking the editor's placeholder handling would mean changing the focus logic as well, so I am leaving that alone. A user who types exactly the placeholder text is also rejected, which is fine.

In the settings block, email and contact number are prefilled from App.Db.GetSettings(), but NameSurname is not, even though it is stored. I'll set entryNameSurname.Text from it. Tests should cover two things: submitting an untouched request shows the "Please provide your requirements" alert, and reopening the page after saving settings fills in the name.